SMS messages sent through the Mensario platform do not carry the sender name set in the configuration, so recipients cannot tell who they come from. The configured sender (for example a clinic name) should travel with every SMS, whether sent singly or in bulk from the agenda.

Today the send form builds its ClaseMensario from only the user, password and licence, so the "SMS REMITENTE PLATAFORMA MENSARIO" setting, if it exists, never reaches the request. The fix is to pass Remitente into the constructor alongside the other three credentials, so that the object sending the message has the sender from the start. Probably ClaseMensario and the bulk-send path need the same extra argument, and I still need to check how an empty sender value is handled.

The agenda test already stands up a fake server that writes one line per received SMS to mensajes.txt and checks that there are two lines. I will set the sender to "DRFERRER" in the configuration alongside the other Mensario values. I will then check that the fourth tab-separated field of each line equals that sender. This checks both the count and the value, so a dropped or defaulted sender fails the test.